The meeting window saves its changes differently from the project window, even though both edit the same project data, so saving is not consistent between them. The meeting window also carries a read-only list of the tasks assigned to the meeting, which is not wanted there. It should cover only the meeting's head data and agenda, participants, expectations and feedback. Its changes should be saved the same way the project window saves them. Every path that saves should follow this: the Save button, leaving edit mode and closing with pending changes. The window should still report true once something was saved.

Right now winMeeting builds its own TordeBexContext and uses a MeetingController, plus controllers for participants, expectations and employees. When the meeting is set, it reloads the meeting into that context, loads its references and fills Tasks from _ctrlMeeting.GetAssignedTasks. It saves in three places, and all three use _ctrlMeeting.Save. The Closing handler calls Common.CheckAndSaveChanges. Leaving edit mode calls it too. The Save handler calls Common.SaveChanges and then resets SaveButton to black and sets _saved.

winProject saves through the project controller, and this window should match it. I'll add a ProjectController built on the same _db. Because it shares the context, its Save commits everything the window has changed: the meeting, participants and expectations. I'll pass _ctrlProject.Save to all three call sites. That is simpler than keeping MeetingController.Save in line with the project path. _ctrlMeeting stays, because it still does Get and LoadAllReferences. I am assuming ProjectController.Save does whatever winProject depends on, and that it works on a context holding only meeting changes. I still need to read it to confirm that.

The assigned-tasks list goes: both the Tasks property and the GetAssignedTasks call in the meeting setter. The XAML probably binds a grid to Tasks, and that binding has to be removed too, or the binding will silently fail. I also need to check whether GetAssignedTasks is used anywhere else before deciding whether it can go from MeetingController. The summary comment on the class should describe the new scope and the save path.

Edge cases are the pending-changes paths. On closing, result false must still cancel the close. When leaving edit mode, false must still return early. The Save button must only mark _saved when SaveChanges succeeds. A test should edit a participant or an expectation, save, reopen the meeting and check the change was kept. It should also close with pending changes and check both the prompt and the cancel-on-false behaviour. Finally it should check that the window's result is true after a save and that no task list appears.